The anomaly detection screen has several bugs. Clicking the register-data button hangs the UI forever and never saves anything. When no specimen is selected, writing the Data1 or Data2 setting point uses an ID of 0, not the default IDs the display reads from. The X axis of standard trace data is stretched by an extra factor of the data size, so the plotted timing is wrong. Deselecting every specimen can also crash when the Data1 or Data2 use lists were never filled. Registration, threshold writes, chart scaling and deselection should all work without hanging or throwing.

Right now `ClickRegistData` is an empty `while(true)` loop, so the UI thread spins forever as soon as the button is clicked. It should guard and then register: return early if `Chart` is null, if `Chart.Data.Children` is empty, or if `CheckRegistData()` fails, and otherwise call `RegistData()`. I'm reusing the existing check and register routines instead of adding new validation. Whether `CheckRegistData` shows its own message to the user still needs a look.

In the setting-point write, `targetId` only gets a value inside the `m_SpecimenNo > 0` branch, so with no specimen the write goes out with ID 0. The fix is to give each case a default first, 2101 for "1" and 2103 for "2", and let the specimen-specific `FixedID_Data_Warn1`/`FixedID_Data_Warn2` lookup replace it when a specimen is set. The defaults are meant to match what `DispData` reads, and I should check that they do. When `obj` is neither "1" nor "2", `targetId` still stays 0 and the write is still attempted. I'm only fixing the comment there, not that behaviour.

For the trace X values, each point i is placed at i · cycle · count · size / 1000. Multiplying by `DataSize` scales every point by the number of points, so the sample spacing is wrong. Point i should sit at i · `SamplingCycle` · `SamplingCount` / 1000. I'll keep the double cast so the product is computed in floating point and doesn't overflow.

In the deselect path, `UseData1List.Clear()` and `UseData2List.Clear()` throw when the list is null, which probably happens when nothing was selected before, or on a second deselect once they've already been set to null. Each call needs a null check first, and the lists are still set to null afterwards.

Tests should cover four things. The click handler must return when the chart is empty and call `RegistData` when the check passes. With `m_SpecimenNo` of 0, the write must use 2101 or 2103, and with a positive specimen number it must use the table IDs. X values must come out as i·cycle·count/1000. Deselecting twice must not throw.